The bill screens reach their custom plugin hooks through a field named `jMy97ydtnL`. That name says nothing about what the field holds. Anyone reading the code that calls plugins has to work out what it is before they can follow the flow. The field should get a meaningful name across the project, and the behaviour of every hook call must stay exactly the same.

Every place that calls a custom plugin hook goes through the field `jMy97ydtnL`. Examples are the combo text change here, ComBox_Change, Goto_SelectBill, Select_BarCode_Before, Save_ChangeOnline_After and the temporary-bill hooks. Each call site checks the field for null and then calls a method on it. Where the name came from is unclear. Whatever the reason, it hides that the field is the bill-check extension point. I am renaming it to `Bill_Check_Event`, which matches the hook names and what the field does. Wrapping it in a new accessor would only add a layer without making the calls clearer.

The rename has to reach the declaration and every reference in all the partial-class files, including the `this.`-qualified ones, or the build fails. I am not touching the surrounding logic. That covers the null guards, the ref arguments, the ordering where aWRpfaR8cH is cleared before the handler runs, and the true/false choice that depends on whether the control is in M_CtrlList. A successful compile is the main check. It is also worth running one hook path, such as combo text change, to confirm that the handler still fires once per user edit.